The test suites that exercise the clustering bindings each carry their own small helpers for invoking Java methods the way Java code would, by looking up a method ID and calling through JNIEnv. One test class defines a static object-returning helper, and several test methods define local functions for boolean and void calls, each bound to one object. The same pattern is written out again and again in slightly different shapes. I want one shared, object-agnostic way to make these calls across the test files, and I want duplicated logic, such as sorting cluster sizes, to be reused rather than copied.

Right now this test class has a private static `Call` that takes an `IJavaObject`, a method name and a signature and returns the object handle from `JNIEnv.CallObjectMethod`, using `Jni.Method` to resolve the ID. Inside `JavaRendererHoldsWhatDotNetSends` there is a local `Ask` that is tied to `renderer` and only handles no-argument boolean methods. In the .NET renderer test there is a local `Do` tied to `renderer` that takes exactly one `JValue`. Its zero-argument calls, `onAdd` and `onRemove`, fall back to spelling out `JNIEnv.CallVoidMethod` with `Jni.Method` in full. The algorithm test in the clustering tests has its own trio of local `Call`, `Ask` and `Do` closures over `algorithm`. That gives six variants of the same three operations.

The root cause is that the shared `Jni` helper only resolves method IDs and stops short of performing the call. Each test therefore rebuilds the last step, and the local versions differ in arity and in which object they capture. I will add `Call`, `Ask` and `Do` as public statics on `Jni`, next to `Method`. Each takes the target object first and then a `params JValue[]`, which covers the no-argument and the one-argument cases with a single signature. I could have promoted this class's `Call` to internal and left the rest local. Putting all three in `Jni` is better because that class already owns "call the way Java does," and a short comment there makes the purpose clear. Passing the object explicitly costs a few characters at each call site. In return, the same helper works for the renderer, the polygon and the algorithm without any per-test closures.

In this file, the private `Call` and the local `Ask` and `Do` go away. Every use switches to `Jni.Call`, `Jni.Ask` or `Jni.Do` with the object passed explicitly: the renderer checks, the polygon's `getGeometryType` and boundary lookups, and the .NET renderer's setter and lifecycle calls. The `Ask` calls previously hard-coded `"()Z"`, so the signature now has to be written at each call site. The `onAdd` and `onRemove` calls become `Jni.Do` with no extra arguments, which `params` allows. In the clustering test file, the algorithm test's locals are replaced the same way. The one `JNIEnv.CallIntMethod` there stays as it is, since no int helper is being added.

Separately, `Renderer.OnClustersChanged` repeats the cast-select-order-to-array expression that the clustering tests already have as a private static `Sizes`. I will make `Sizes` internal and call `ClusteringTests.Sizes (p0)`, so both tests sort cluster sizes identically. That matters because the expected `new [] { 1, 2 }` depends on the ordering.

For edge cases, the null check on `getGeometryObject` must still compare the raw `IntPtr` against `IntPtr.Zero`, so `Jni.Call` has to return the handle unwrapped, exactly as the old helper did. Ownership stays with the call sites, which keep wrapping results with `JniHandleOwnership.TransferLocalRef`. The helpers should not take or release references themselves. Arguments are forwarded unchanged, so building `JValue`s from `JavaSet.ToLocalJniHandle` and `JavaCollection.ToLocalJniHandle` behaves as before.

This is a refactor of the tests themselves. The check is that every existing assertion keeps its meaning and the suites pass as they did. The renderer round trip should still record `true`, six listeners, `"add"`, sizes `{1, 2}` and `"remove"` in order. The algorithm test should still see the same boolean results from `addItem`, `addItems`, `updateItem`, `removeItem`, `removeItems` and `shouldReclusterOnMapMovement`, and still read back 70 from `getMaxDistanceBetweenClusteredItems`.